Several window tests each repeat the same code to open a program's form and close it again: the OpenTK init, the STA thread, Application.Run, the wait for Shown, then Invoke Close and Join. They should share one way of doing this, so the tests stay short and cannot drift apart.

In this renderer test, OpenForm calls OpenTK.Toolkit.Init with PreferNative and clears Topology.MainInstance. It sets the current directory to the parent of data/. Then it starts an STA thread that builds a RendererForm, hooks Shown to a ManualResetEvent and calls Application.Run. It asserts that the window shows within 20000 ms. CloseForm invokes form.Close on the UI thread and joins the thread. The recorder tests have the same block, once for RecorderForm in OpenRecorder and once inline in the preview test.

I am moving this into two helpers on TestGraph: OpenWindow<T>, which takes a factory for the form, returns the form and hands back the thread, and CloseWindow. A factory is needed because each form must be built on its own UI thread. The directory setup and Topology.Clear stay in each test, since the folder layout differs between the renderer and the recorder. The Toolkit.Init call moves into the helper, so every window test still gets it before its form is created. A test should check that the timeout message and the close-and-join order behave as they did before.